Extracting a password-protected zip archive fails or misbehaves. The extraction loop also lists a hard-coded local folder for no reason, which can throw on machines where that folder is missing. Password-protected archives should extract with correct progress, and the stray folder access should go.

Right now the extraction loop increments rank and then calls Directory.GetFiles on a fixed path under c:\ before building the ZipProgessCallback. The result is never used. The call does nothing except throw when the directory is absent, so it goes. Separately, only zipStream receives _password, and the comment claims the counting pass over zipStreamTot only reads headers. That assumption is wrong for encrypted archives, because the counting stream hits encrypted entries too and probably fails there without a password. That breaks totalFiles and therefore the percentage.

The fix is to set the password on both streams in the same guarded assignment, keeping the existing null/empty check so unprotected archives are unaffected. I'll rewrite the comment to match. A test should extract an encrypted zip end to end and check that progress reaches 100%. It should also check that an unencrypted archive with an empty password still works.